The JSON merge helper under Ixtalor.Core.Models.Agents.Helpers uses cryptic local names (csElement, rsElement, kind, rsKind) inside its property loop. Readers cannot tell which element is the source and which is the destination. The names should state their role, with merge behaviour left exactly as it is.

Inside MergeObjects, the loop walks the properties of dst and looks each one up in src. The value from src is called csElement and its kind is just kind. The dst property value is rsElement, with kind rsKind. The logic is sound. If the source value is not Null, it writes the property name. When both sides are objects, it recurses with the source first and the destination second. Otherwise it writes the source element. The abbreviations hide that ordering, and swapping the two arguments in the recursive call would be easy to miss in review. The same kind of cleanup is going on elsewhere, for example with tskEvntIdObj and bncChunks.

I will rename to sourceElement/sourceKind and destinationElement/destinationKind and touch nothing else. No comparison, call order or control flow changes. These are locals, so nothing outside the method is affected. Existing merge tests should pass unchanged. A useful test would pin down that nested objects merge recursively and that a null source value does not overwrite the destination.